The guild war test places the player's own deck on a battlefield tile but never checks what the tile popup offers afterwards. It should confirm the popup gives the player's own placed deck a withdraw option and no join-defense option, so a wrong button would be caught.

Right now the test in GuildTests clicks Ok and waits for war.MyInfo.placement_id to become 1. It then checks that tile 1's MetaData.deck_info holds two entries and closes GuildBattleFieldTilePopup(Clone) through its closeButton. The deck count tells me the placement reached the data. It says nothing about how the popup treats the tile, and the popup's button choice between withdrawing and joining the defense is probably where an ownership mix-up would show first.

Before closing, I'll wait with RunUntil until WithdrawButton is active, because the popup probably redraws a frame or more after the placement lands. Once it is, I'll assert that JoinDefenseButton is inactive. Checking both buttons pins down that the popup treats the deck as the player's own and doesn't just show every button. The close and the lobby-return steps after it stay as they are.